Our SQL Server helper class is called under several different names for the same job. Pages read tables through `select`, `executeQuery`, `getTable` or `send_cmd`, and run updates through `executeNonQuery`. That makes the data layer harder to read, search and change, and new code keeps copying whichever name it finds first. We want one consistently named way to run a read query and one to run a command, used everywhere, including the food-poll report page. Every page should return exactly the same results as it does today, with the same SQL and the same output.

This page's web methods get their data through the MSSQL helper's lowercase `select`. The initial load uses it for the food-meal list from tb_misc_code, where it inserts an "all" row at index 0. `load_slc` uses it to find the class_id for a coding code. The two report methods use it several times each: for the poller's class, for the tb_a_value metadata row, for the count or detail query against the per-class tb_food_poll_ table, and, in the detail report, for the reply's name. Every call passes a finished SQL string and gets a DataTable back.

The trouble is not in this page. Across the project the same read operation goes by several names: `select` here, and elsewhere `executeQuery`, `getTable` and `send_cmd`. Updates go through `executeNonQuery`. They probably came from different authors and were kept side by side as aliases. I'm settling on a PascalCase `Select` for reads and `DoCommand` for non-query commands. That also fits C# conventions better than the lowercase and snake_case forms.

I could leave the old names as thin wrappers over the new ones so nothing has to change at the call sites. But that keeps the drift alive: new code would go on picking whichever name it sees nearby. So I'm renaming the call sites themselves. C# is case-sensitive, so `select` and `Select` are different members. Once the old names go, any call I miss becomes a compile error rather than a silent leftover. That is what I want, because the build then tells me when the migration is complete.

In this file the edit is mechanical. Each `ms.select(` or `new MSSQL().select(` becomes `Select`, and nothing else changes. The SQL strings, the calls to `sql_str` and `sql_field`, the handling of `food_meal` and `title`, the column setup through `makkarbar_columns`, and the sort on full_name all stay as they are. The one thing I have to confirm in the helper is that `Select` really behaves like the old `select`. It should return a DataTable of the same shape, and it should do the same thing on an empty result or an error, whether that is throwing, returning null or returning an empty table. This code indexes `Rows[0]` straight away in `load_slc`, in both reports and on dt_value, so a change in the empty-result behaviour would surface as a different exception. Another edge case is the initial load, which inserts a row into the returned table. That only works if `Select` hands back a fresh, writable DataTable and not a cached or shared one, so I'll check that too.

Beyond this page, every caller of the old names has to move: the reservation code that uses `executeQuery` and `executeNonQuery`, the permission page on `getTable`, the request page on `send_cmd`, and probably others. In the helper the old members should go away once nothing calls them. Before removing them I'll search the whole solution for each old name, since some calls may be built in unusual ways or sit in files that are rarely opened.

For verification, the main check is that the solution builds with the old member names gone, which proves no call site was missed. Beyond that, a test should run this page's methods on known data and check that the output is unchanged. The meal list should still start with the "all" row with id "0". `load_slc` should still return the class_id for a known code. Both poll reports should produce the same rows and the same heading text for a sample date range, in both the numeric and the coded-reply branch of the shamsi check.